The Pulsar driver's enum members don't follow our naming convention. GenerationType.IoT keeps the acronym's odd casing, and other enums use underscore-style names. Members should use consistent Pascal-case names so code analysis stays clean and the API reads uniformly across the driver.

GenerationType currently has Legacy = 0 and IoT = 1. The DeviceInfo doc comment and the comment in its parse method quote the "IoT" spelling. I'm renaming the member to Iot and keeping its numeric value of 1, so anything stored as a number is unaffected. Both comments need the new spelling, because they describe the "code:generation" string format. The call site that builds a DeviceInfo with GenerationType.IoT also has to move to Iot. The electrometer enums get the same convention pass in their own files.

The risk is the string form. ToString probably writes the enum name, so "312:IoT" becomes "312:Iot". I still need to check whether the parse path matches enum names case-sensitively, because values persisted under the old spelling could then stop parsing. A test should pin the ToString/Parse round trip for both generations and show what happens to the old "IoT" spelling.